The line that gives the surrogate's hosting window its child and clip-children style has an inconsistent cast on one operand only. It should pass both flags as one value of the type SetWindowLong expects, so the code builds cleanly and the style stays as intended.

After creating the HwndSource, the code sets GWL_STYLE to WS_CHILD | WS_CLIPCHILDREN and then calls SetWindowPos with SWP_FRAMECHANGED so Windows applies the new style. The cast to uint binds only to WS_CHILD, not to the whole OR. If WS_CLIPCHILDREN has a different type than uint, C# widens the combined value to a larger type. Then it probably no longer matches the parameter type of NativeMethods.SetWindowLong, which means a compile error, a warning about sign extension, or a different overload being picked. If the constants already share the parameter's type, the cast is just noise that hides that.

I'm dropping the cast and letting the two constants combine in their declared type. I'm not moving the cast outside the parentheses, because that would keep a conversion that shouldn't be needed. I still need to confirm that WS_CHILD, WS_CLIPCHILDREN and SetWindowLong's style parameter all share one type. WS_CHILD's high bit matters here: if it is an int constant with that bit set, a conversion may still be required. The style bits themselves don't change, so a test only needs to read the window style back after this call and check that exactly WS_CHILD and WS_CLIPCHILDREN are set.